When the boarding point id lookup by name fails or finds no matching row, it quietly hands back the name that was passed in. Callers cannot tell that echo from a real id. A failed lookup should instead surface to the caller as an error, the way add, edit and delete already do.

Right now the lookup reuses boardingpointName as the result and assigns it from sqlcommand.ExecuteScalar().ToString(). When no row matches, ExecuteScalar returns null, and calling ToString on it throws. The empty catch swallows that, like any other failure. The finally still closes sqlcon and the method returns the untouched input name. So a missing boarding point looks exactly like a successful lookup that happens to return a string.

The smallest fix that matches the class's existing pattern is to rethrow in the catch, as add, edit and delete already do. The finally still closes the connection. I'm not switching to a sentinel such as "" or 0, because that would just be another value callers have to recognise.

The class summary and the inline comment both need updating to list this lookup among the methods that pass exceptions on. Callers of this method probably need a look, since they will now get exceptions. A test should check that a nonexistent name throws instead of returning the input, that a valid name returns the id, and that sqlcon is closed afterwards.